Three problems in the main window need fixing, and each needs a test that guards it. First, when opening a file fails, the document already on screen stays, but 上書き保存 can then write over the unreadable file instead of the file that document came from. Second, after creating a new document, 上書き保存 may silently overwrite the previously opened file instead of asking where to save. Third, exporting action skills to CSV gives a rocket skill with a single boost a row whose description lands in the wrong column. Every row should have the same layout.

The window keeps the current file in a private field, documentFilePath, and 上書き保存 writes there. Two paths can leave that field out of step with the document on screen. One is a load that fails in LoadDocumentDoWork: the existing test already checks that the old document (the ドラゴン entry) and its list stay in place, but not where saving will go. The other is creating a new document: the test checks that the lists empty out, but not the save target. If the field is set before the load succeeds, or is never cleared on New, 上書き保存 overwrites a file the user did not mean to touch. That is real data loss, so the tests need to pin the field down directly.

I read documentFilePath through the existing Ui.Field helper rather than pressing 上書き保存 and watching the disk. A save would need a file dialog answer and file checks, and the field is the single thing that decides the target anyway. After a failed load, the field should still be the monster-dash.xml path under Program.StartUpPath, the file that was open. After New it should be empty, so that 上書き保存 falls through to asking for a name rather than reusing saved.xml. The production side probably only sets the field once a load has succeeded and clears it in the New handler. I still need to check where the load completion currently assigns it.

The CSV problem is about column alignment. The action skill export writes effect-specific parameter columns ahead of the description. A rocket skill stores its parameters as JSON, a Rocket object with a rocketBoostList. The expectation is that a rocket with one boost fills all six of its parameter columns, padding the unused ones, so the description always sits in column 19. Right now the row is probably shorter when the list holds fewer boosts than there are slots, which pushes the description left and breaks any import that reads columns by position.

To cover this, I build the test document from FullDocument, make its existing action skill a SpeedUp effect, and add a second skill created through CreateNewDocActionSkillEntity as a Rocket. Its Param is serialized with JsonConvert: one RocketBoost with speedUpRate 2 and effectDuration 1. Comparing a plain SpeedUp row with the short rocket row is exactly the case that exposes misalignment. I export through ToolStripMenuItem_Export_ActionSkill next to the existing leader, passive and evolution line exports, inside the same window.

For the assertion I split each row of the action CSV on commas and expect exactly 19 fields per row, for both rows. That is simpler than matching the full text, and it says what matters. The existing exact-string assertions for the other three exports stay as they are, so this addition changes none of their expectations.